When a CAT is copied, the copied level questions come out without the choice points they have on the original CAT. The copy should give each choice the same points it has on the source level question. Otherwise copied assessments score differently from the original.

In the copy loop, each level question is upserted through UpsertCATLevelQuestion, and the result goes into id. The code then fetches the choices to carry over by calling GetCATLevelQuestionChoices with the question id and id.id. That is the new level-question id, which was only just created and has no choice rows yet. So details_default is probably empty or holds no points, and the copy ends up with no points, or default ones. The fix is to read by the source level question's id, CATQuestionDtolist[j].cat_level_question_id, and keep writing against id.id. I need to check that this DTO field is actually filled in by whatever builds CATQuestionDtolist. I also need to fix the comment so it names which id is read and which is written.

A test should set up a setting with one level, one level question and two choices with different points, 4 and 1. It should call CopyCAT and assert that the copy's level-question choices carry "4,1" in choice order.